The copy-based book installer no longer builds against the shared installer base that now drives installs. That base runs the publisher step once per publisher and then the book step for each book, and it owns progress reporting. The copy installer still overrides the old copy hooks and calls the old registration, step-count, retry and step-completed helpers. It also refers to the installer string resources and the book-entry type under names that no longer resolve. I want the copy installer back in working order on the shared pipeline, with the same behaviour as before: publisher files are copied, then book files, with per-file progress and retry.

Today the copy installer overrides CopyPublisher and CopyBook. Each one calls RegisterInstall and then CopyPath. For the publisher-level install it passes empty strings for book code and description, and it always passes false as the last argument. CopyPath lists only the top-level files of the source. It sets the step count to that number and loops on creating the destination, asking ShouldRetry after a failure. It then copies each file with a status line built from the translated "Description_BooksInstaller_Installing" format. A declined retry skips the file but still calls StepCompleted, so progress always reaches the count. The manifest reader builds each Book with a null entry cast to BookCollection.B.

The new base class declares SyncPublisher and SyncBook as its abstract hooks and calls them from Run. Its recording helper, LibraryInitBySearch, takes the same seven arguments in the same order. It picks the publisher description or code when the book code is empty, and otherwise the book description or code. It then resets the stage counters and reports the unit. That keeps the empty-book-code convention working unchanged, so the calls only need the new name. The rest lines up the same way. Step count becomes InitStageProgress, step completion becomes NextStageProgress, and the retry check becomes shouldDevolve. That name is unclear, so I still need to confirm it keeps the same meaning: true means try again. The resource class now lives under Localization, and the entry type is BookCollection.BookEntry, which the base class itself uses in its null-entry Book construction.

I could add old-named wrappers to the base instead of renaming the overrides here. That would leave two vocabularies for one pipeline, and the abstract hooks would still have to be implemented under the new names anyway. So I rename at the call sites and leave the copying logic alone: same top-level-only listing, same retry loops, same status text.

Other installers built on the old hooks, such as a downloading one, probably need the same renames, and any remaining references to the old resource namespace need a look. A test should copy a library with two books under one publisher. It should pin down four things: the publisher step runs once and the book step runs twice; the step count equals the number of top-level files; progress still completes when a file copy is declined; and the reported unit falls back from description to code.